The channel-order dialog in the games lobby is partly broken. Dragging one row onto another never moves anything. After "↑ 上移" or "↓ 下移" the moved row does not stay selected, so clicking again does not keep moving it. "恢复默认" also loses the selection. The stake a user types on a lobby card should be remembered reliably for the next time the card is built. Creating a table from a card should accept only an ante inside that card's limits and step, with a clear message otherwise, and the chosen lobby order should be kept between visits.

The order dialog keeps `order` as a list of game kinds, but it fills the list with `order.Select(Title)`. Each row's DataContext and the dragged string are therefore display titles, not kinds. The drop handler looks both up with `order.IndexOf`, which compares titles against kinds. Both indexes come back as -1 and the handler returns early. The same mix-up affects the selection argument of `SetMultiChoice`. The up, down and restore buttons pass a raw kind such as `order[index - 1]` or `GameKinds.First()`, and that matches no row, so the moved entry is not reselected. The button comment promises that repeated clicks keep moving the entry, and that only works if the selection follows it.

One fix would be to put kinds in the list and show titles through a display member. The dialog helper is already called with title arrays everywhere, so I keep titles as row content and map back at the edges instead. In the drop handler I find each index with `order.FindIndex(kind => Title(kind) == …)`. Before removing the dragged entry I read the kind out of `order` and insert that kind, not the dragged string, so the list never holds a title. The selection passed after the drop can stay `(string)dragged`, because that is already a title. The three buttons wrap their selection in `Title(...)`. This relies on titles being unique across kinds, which is probably true but worth checking. If two kinds shared a title, `FindIndex` would pick the first.

The amount field on each card currently discards the result of `RememberAmountAsync`. If that call fails or finishes late, the next card build can show a stale stake and nobody sees an error. The work is just writing a preference, so I call `LocalPreferences.Save($"game.amount.{kind}", value)` directly in the change handler. The key stays the one the field reads from, so the prefill is unchanged. Other callers of `RememberAmountAsync`, if any, need a look.

The dialog's submit already calls `SetLobbyOrderAsync`. I give it a plain body: store the array in `_lobbyOrder`, save it under "games.lobbyOrder" so the next visit starts from it, and call `BuildLobby` to redraw. Nothing in it waits on anything, so it returns a completed task.

For creating a table I add a method that reads the limits the same way the card does. It takes the kind's entry from `_lobby`, then "game", then "limits". The minimum is `minAnte`, falling back to `minAmount` and then 100. The maximum is `maxAnte`, falling back to `maxAmount` and then 10000. The step comes from `GameLobby.AnteStep`. Duplicating this keeps the check matched to what the card displays. The typed text must parse as a long, lie within min and max inclusive, and satisfy `(amount - min) % step == 0`. Otherwise it throws an InvalidOperationException whose message states the range and step. Texas goes to `QuickCreateTexasAsync` and every other kind to `QuickCreateCardAsync`. The whole thing runs inside `RunAsync`, probably so the thrown message reaches the user the same way other actions report errors.

Tests should pin down several cases. Dragging the first row onto the third of four gives the order b, c, a, d. Up and down leave the moved title selected, and the first and last rows refuse to move. Restore selects the first kind's title. Ante values below min, above max, off-step or non-numeric are rejected, and min, max and on-step values are accepted. Texas routes to its own create call.